The key under which a procedure stores its result in ReturnValues is reached through DataAccessProc, so callers write DataAccessProc.Str_ReturnValue even when the procedure they run is not a data-access one. We want one shared key defined on the common Proc type, so that every procedure writes its result under it and every caller reads it as Proc.Str_ReturnValue. Callers and procedures must agree on that single name, or results are stored under one key and looked up under another.

Each procedure class in this file runs dbHelper.ExecuteOutputParameterProcedureAndReturnValue with this.Name, puts the integer result into the returned hash object under "result", and then adds that hash object to ReturnValues under this.Str_ReturnValue. Callers elsewhere run the procedure and read the value back with GetValue, passing DataAccessProc.Str_ReturnValue as the key. So the write side uses an instance-qualified name and the read side uses a type-qualified name, and both need to point at the same key.

I am making the key a member of the shared Proc type and having callers read Proc.Str_ReturnValue. Once it is a static or constant member there, C# no longer lets me write this.Str_ReturnValue, so each Add call in this file has to use the plain name Str_ReturnValue. That resolves through inheritance, probably because these classes derive from Proc, though I still need to check each class's base. I prefer the plain name to a fully qualified Proc.Str_ReturnValue inside the classes, because it stays correct for any subclass and keeps the call sites short. The value written and the hash object contents stay exactly as they are: only how the key is named changes.

Every caller that still names DataAccessProc.Str_ReturnValue has to move to Proc.Str_ReturnValue. I have updated the account and sale-period callers, but other files probably reference it too and need a search, including anything that reached it through an instance. Whether DataAccessProc keeps its own copy also needs a look, since a second member with the same name could hide the base one. A test should run one of these procedures and read the result back with Proc.Str_ReturnValue. It should check that the "result" entry holds the integer the stored procedure returned.